The agent tests in this file all repeat the same setup. Each one constructs a PrintServiceHost, starts it, and then most of them wait for the first PrinterSurveyResponseMsg before doing anything else. The repetition is noisy, and it is easy to forget the wait, which would let a test type commands before the agent has finished its initial survey. I want one shared way to get a running agent that has completed its handshake, so each test body reads as just the scenario it exercises.

Right now every test inside a `using (var server = new CloudServer())` block creates `new PrintServiceHost()` and calls `Start()`. The ping, survey-request and PDF-print tests then call `server.WaitFor("PrinterSurveyResponseMsg")` before typing anything. The first test does not. It waits for the connection message and captures the first received block with a regex, then asserts that this block contains the PrinterSurveyResponseMsg class. Because of this, the file also imports Garravia.CloudPrintAgent only to construct the host.

I'll move the construct, start and wait sequence onto CloudServer as `StartAgent()`, which returns the host so tests can still call `agent.Stop()`. The server already owns `WaitFor`, so it is the natural home, and a static helper in the test class would need the server passed in anyway. The using directive moves with it. The first test is the edge case: it will now use the helper too, so the survey response is waited on before its own `WaitFor` calls. That is probably fine, because `WaitFor` appears to match against accumulated `Output` rather than consuming it, so the connection line and the first Received block should still be found. That needs a check in `WaitFor`'s implementation.

No behaviour changes for the ping, survey and print tests, since their sequence is identical. The survey test's regex that expects PrinterSurveyResponseMsg twice still depends on the initial response staying in the output. Running the whole test class after the change is the real verification: every test should pass unchanged, including the first test's assertions on the connection line and the survey content.